The Show2D example no longer builds against the current GoHMI library. Its form still sets the `Type` of its two sensor buttons and two combo boxes to `SimpleSensorButtonType` and `SimpleSensorComboBoxType` member names that the library no longer has. Because of that, the form also fails to open in the designer.

The example should compile again and open cleanly. Its controls should use valid types:
- one button to start the sensor,
- one button to take a single snapshot,
- one combo box listing discovered sensors,
- one combo box listing jobs.

The examples are how users learn the library, so they must build out of the box.

The designer code for GoHMI_Example_Show2D sets these `Type` values:
- `simpleSensorButton2` to `SET_CURRENT_JOB_BUTTON`
- `simpleSensorButton1` to `MEASURE_ONCE_BUTTON`
- `simpleSensorComboBox_Jobs` to `JOB_LIST_AND_CURRENT`
- `simpleSensorComboBox_Serials` to `DISCOVERED_SERIAL_NUMBERS`

The enums in `GoHMI.Types` now use prefixed members (`ssb_` for buttons, `ssc_` for combo boxes), the same pattern as `slt_` and `lc_` in the other enums. So none of these names resolve, and the project fails to compile.

I could add the old names back as aliases in the library. I would rather not, because that keeps two vocabularies alive, and the sibling examples are moving to the prefixed names too. Reopening the form in the designer won't fix it either, since the designer can't load a form whose property values don't resolve. So I edit the `InitializeComponent` assignments by hand. `Size`, `TabIndex` and `Name` stay as they are.

The mapping is mostly direct:
- `MEASURE_ONCE_BUTTON` becomes `ssb_Snapshot`.
- `DISCOVERED_SERIAL_NUMBERS` becomes `ssc_Sensors`.
- `JOB_LIST_AND_CURRENT` becomes `ssc_Jobs`.

"Set current job" has no obvious counterpart among the button types. The jobs combo box probably already covers job selection, so I pick `ssb_Start`. That gives a 2D viewer a sensible Start/Snapshot pair, in the same spirit as the Statistics example, which now gets a Start/Stop pair.

The other examples and HMIRuntime need the same kind of renaming. That includes the stats label and limit enums, the exposure-mode constants, and the `Serial` type change. I'll do a search for any remaining old member names across the solution.

To check the result:
- The whole solution should build.
- The Show2D form should open in the designer without errors.
- At runtime, the two buttons should start the sensor and take a snapshot.
- The combo boxes should fill with discovered sensors and with jobs.